The work-order batch-change dialog can change an order that it has just refused. For a finished order it shows "工单已完工,无法修改目标批次" but carries on. When the finished-batch checks reject the input, the new target batch count has often already been written. A refused change should leave the order in the database exactly as it was. The form must also build against the shared FormSystem libraries now that WorkOrders no longer has its own.

When the order is finished, the save handler shows the W0115 message and does not return, so it probably falls through into the rest of the save path. In the flag == 2 branch, bb.UpdateWorkOrder(wom) runs as soon as the target batch passes validation. That is before the MES/ScaleNum block, whose finished-batch checks can still show a message and return. A rejected finished-batch value therefore still leaves the new TargetBatchNum saved. I'll add a return after the W0115 message. I'll also move the UpdateWorkOrder call below the finished-batch checks and their "修改完工批次结束" log, so the save happens only once every check has passed. A transaction or a compensating rollback would also work, but reordering is much simpler and needs no new data-layer support. The audit try block after the save stays as it is: a failure there is only logged, and the dialog still closes with OK.

The using directives also need to move from WorkOrders.Common/BLL/Model and FilesOperation to FormSystem.Common/BLL/Model and RedisService. The qualified Common.Veltevex.Drop becomes plain Veltevex.Drop, because the old namespace path will probably no longer resolve. A test should cover three cases. A finished order refuses the change and its TargetBatchNum/FinishBatchNum stay the same. An in-production order with MES on, given a finished-batch value that gets refused, keeps its old target. A valid change saves both values.